When an axis range is not evenly divisible by the label count, the graph's axis labels go wrong. The walk overruns its fixed-size label array or stops short of the range's end. Labels should be spread evenly, rounded down, and always end exactly at the range's end.

GetLabels(from, to, anotherValue, count) currently computes offset as (to - from) / count with integer division, then steps curr from from by offset while curr <= to. For 0..10 with count 4 the offset is 2, so the walk yields six values (0, 2, 4, 6, 8, 10). The array has only count+2 slots, and the inserted anotherValue needs one of them, so it overruns. For ranges like 0..11, the last label stops at 10 instead of 11. If the range is smaller than count, the offset becomes 0 and the loop never advances. The base GetLabels(from, to, count) in GraphCreatorBase uses the same pattern and needs the same fix.

Rather than tweaking the step, I will loop over exactly count+1 steps and compute each label as from + step * (to - from) / count. The count always matches the array and the last label is always to. The anotherValue insertion logic stays as is. A test should pin down 0..10 with count 4 giving 0, 2, 5, 7, 10, and the same range with 3 inserted.